Sound effects, sprites, skill icons and hero or boss portraits fail to load on some platforms, most likely on non-Windows builds such as mobile. The game then runs silent or shows missing images, because every resource path is written with backslashes as separators. All resources should load reliably on every platform the game ships to, not only in the Windows editor.

In SoundEffects.Start the script grabs its AudioSource and then loads ten clips, from openThing through click2, with paths like "SoundEffects\\Click". The same pattern recurs across the codebase: TempleScript, ForestScript, PlantScript, PlayerData, SkillScript, ArenaScript and SkillGameObjectScript all build Resources.Load paths with an escaped backslash. Unity's Resources paths are logical paths that expect forward slashes. A backslash probably only works by accident on Windows. Elsewhere the loads can return null, so clips play nothing and Image.sprite ends up empty. Some scripts cache the result in a static field only when that field is null, such as pietySprite or boostSprite, so a failed load is simply retried the next time.

The fix is to use "/" in every literal. I'm not adding a path helper or Path.Combine, because Path.Combine uses the OS separator and would bring back backslashes on Windows. Concatenated paths like "Sprites/plant" + plantType and "HeroImages/" + hero.SpriteName need the same fix in their prefix. I have to sweep the rest of the project for remaining "\\" in Resources.Load calls beyond the files already touched. A test, ideally run on a non-Windows target, should check that each of these loads returns a non-null asset.